The camera tests, and the other UI tests, run against a hand-built scene. A helper spins up a bare match, bolts on fake towers with made-up shots, and wires the player's screen by hand. Because of that, they pass against a setup the game never produces. They don't show that the camera works on a real map with the real screen layout, real keeps and real turn changes.

I want these camera tests rewritten to drive a real loaded match on MP_1 through its actual player screens. The behaviours they cover should stay the same: highlighting, the info panel, panning, rotating, zooming, stick-based tower selection, easing back after a cinematic, and hotseat highlighting.

Right now each camera test calls a local NewScreen helper that leans on MatchUIKit. It builds a match, places two Boulder towers at the origin and at x=12, activates the screen, and attaches player one by hand. Then it calls Initialize(1, 1, 0) and waits until the camera stops tracking. Every assertion is tied to that synthetic layout: the "Tower 0" name, hearts of 1,1,0, a camera x between 10 and 100, z near 0, and x=12 after stick selection. The hotseat test just sets m_Turn = 2 by hand. None of that matches how the real scene sets up screens or turns, so the tests prove little about the game as shipped.

My plan is to start the real MP_1 match through MatchScene.Start(true) and read the screen from ScreenManager.m_Instance.m_Screens[0]. A small Resting helper waits until the camera has stopped tracking and control is active. It also waits until the highlighted node is the flinger on the current player's first tower, meaning the keep. Because the keep belongs to whoever is on turn, the helper works after a turn change too. It gets a longer budget of 600 frames, since a real scene takes longer to settle. A Hold helper replaces the repeated set-key, run, clear sequences.

The assertions now have to be relative to the real map rather than to invented constants. The info panel should name the keep by its flinger's m_DisplayName and show full hearts. Panning with D should move x at least 10 past the keep, while z stays at the keep's z to one decimal place. Rotation and zoom keep the same checks: a non-zero yaw, a pitch of 50, a zoom of 15, and a rig-to-camera distance between 13 and 17.

Stick selection needs a second tower of player one's own. The obvious choice would be a fake tower at x=12, but that brings back the very thing I'm removing. Instead I fire a build shot from player one toward a spot 12 units east of their spawn, using MatchScene.FireAt. I wait for the tower count to reach 2, run to turn 2, and end that turn with MatchKeys.EndTurn so play comes back to player one. Then Q+D should set m_TrackBackTarget to the new tower, and the camera should finish with that tower highlighted and its x matching the tower's x.

The hotseat test becomes a more meaningful scenario. After player one ends the turn, player two's camera rests on its own keep. Holding A until the camera passes over player one's keep should leave nothing highlighted. The info panel's nearest transform should not be that keep. I also check that the camera really stopped within 3 units of the keep, so the test can't pass just because the camera never got there.

Since I'm dropping the synthetic setup, I'll drop the ResetBlends top-down test, which depended on that fixed layout. The cinematic test just swaps its setup for Resting on a real match. The other UI suites still need the same move off MatchUIKit onto the real scene: the build menu, the screen layout and quick chat. The MatchScene and MatchKeys helpers need to support starting a match, firing, running to a turn, ending a turn, and opening the menu.